In the customer card designer (dise_tarj2), the font and size boxes for each field are wrong. The font lists do not offer the fonts installed on the machine, and the size boxes stay blank instead of showing the size already saved for each field. Users need to see the current size, and picking a different font should keep that field's size.

The form keeps a campos() table. Each entry holds the field's control in c(0), its font combo in c(2), its size combo in c(3) and a settings suffix in c(4). The handler in this class reads c(2) and c(3) to rebuild the control's font. When the form loads, it only calls AsignarEventos, so the font combos start with no installed fonts. The loading routine sets each control's Font from My.Settings but never writes those sizes into the size combos. In dise_tarj_Load I fill every c(2) with the names from InstalledFontCollection. After the saved fonts are applied and the empty Try/Catch blocks finish, I set each c(3).Text to CStr of the control's Font.Size. That way the box shows the real size even if applying a saved setting fails.

Sizes can be fractional, and a decimal-comma value like "10,5" has to survive the round trip. Val would stop reading at the comma, so the handler should parse with IsNumeric and CSng. A test should open the designer from the menu and check three things: the font list matches the installed fonts, the size box shows "10,5", and picking the second font keeps size 10.5.